PublishButton has two lifetime problems. First, every instance subscribes to the shared ApplicationColours singleton and never unsubscribes, so the singleton keeps disposed buttons alive and keeps calling into them. Second, the flashing timer raises its events on a pool thread that touches the control directly. Calling StartFlashing more than once also leaves earlier timers running, and they keep firing. Buttons should be collectable after disposal, and flashing should run safely with only one active timer.

The constructor hooks ApplicationColours.Instance.ApplicationColoursChanged, and the constructor's comment admits it never unhooks. Since the singleton lives for the whole app, every PublishButton ever created stays reachable and still gets colour-change callbacks after disposal. The fix is to override Dispose(bool) and, when disposing, remove the same handler before calling base. StartFlashing creates a new System.Timers.Timer each time without touching the old one, so repeated calls stack up timers. I'll disable and dispose any existing m_timer before making a new one. I'll also set SynchronizingObject to the button so Elapsed is marshalled onto the UI thread. That is simpler than adding Invoke calls inside Timer_Elapsed, and the button is already an ISynchronizeInvoke. Switching to a Forms timer would also work, but it would change more code that still needs a look, such as how the stop path uses m_timer.

One edge case stays open: an Elapsed callback from a just-disposed timer can already be queued. So Timer_Elapsed returns early when the sender is not the current m_timer. I should probably also check whether the stop-flashing path disposes m_timer. Tests should cover three things: a disposed button no longer responds to colour changes; calling StartFlashing twice leaves only one timer driving the colours; and Elapsed runs on the UI thread.